Registering the "Home" scene takes a special builder. It creates HomeScene inactive, uses reflection on private fields to point the room and events views' MotionPopups at their own GameObjects, and hides those views and the player-list loader by hand. This is fragile and breaks as soon as a private field is renamed. Home should be registered with a plain root like the other scenes.

Right now "Home" is the only scene that doesn't go through `Root`. `HomeWithPopupViews` creates the HomeScene GameObject inactive and adds the component. For both `home.RoomView` and `home.EventRoomsView` it reads the private `motionPopup` field by reflection and writes the view's own GameObject into MotionPopup's private `popupGroup`. It then deactivates each view and the RoomView's private `playerListLoader`, and finally activates the root. That is the only reason the file imports `System.Reflection`. The hidden setup depends on field names the compiler never checks, so a rename fails only at runtime, when the scene loads. It also puts knowledge about HomeScene's internals into a registry that should just name root types.

I'll register "Home" as `() => Root(typeof(HomeScene))`, the same as Login, then delete the helper and the unused using. The popup groups and starting visibility probably have to be set up by HomeScene, RoomView or the EventRoomsView class themselves. I still need to check that, because otherwise the room and events views may start visible and load their content in OnEnable at startup. A test should load Home and check three things: the room and events views start hidden, showing and hiding them through their popups loads and clears their content, and the player-list loader is hidden when it isn't loading.